Two of the ole32 declarations in the Windows API wrapper class are wrong. OleDraw takes its bounds as a Rectangle (origin plus width and height), while the native function reads a rectangle by its four edges, so any object drawn away from the origin lands in the wrong place. OleCreateFromFile is bound to the CoImpersonateClient entry point and has the wrong parameter types and too few parameters, so it cannot create an embedded object from a file. Both should match the native functions so callers get correct results.

OleDraw is declared with ref System.Drawing.Rectangle. That struct holds x, y, width and height, but the native lprcBounds is a RECT of left, top, right and bottom. The two agree only when the rectangle starts at 0,0, because then width equals right and height equals bottom. Any other origin gives the wrong bounds. I could keep Rectangle and tell callers to convert it first, but that leaves a type that invites the mistake. A sequential struct with edge fields, declared in the same namespace, makes the meaning explicit. The doc comment should say that edges are wanted, not a size. Every existing caller of OleDraw still needs a look, since each one now has to build edges instead of a Rectangle.

OleCreateFromFile is worse. Its DllImport names EntryPoint = "CoImpersonateClient", so a call reaches the wrong function with arguments it does not expect. The native function takes a reference to a CLSID that must be CLSID_NULL, a wide file name, the interface id, the render option, a FORMATETC pointer, a client site, a storage and an out pointer to the object. I will drop the entry point and pass rclsid as ref Guid, which callers fill with Guid.Empty. Without a CharSet the string would go out as ANSI, so I marshal it explicitly as LPWStr. I will also add the client site as IntPtr, the storage as IStorage and the result as an out object marshalled as IUnknown. The IStorage type the signature relies on still needs checking. LPFORMATETC is a class, so it already goes by reference. The comment should say the object is valid only when the result is zero.

A test should check that the edge struct is 16 bytes with its fields in left, top, right, bottom order. A call to OleCreateFromFile with Guid.Empty on a real file should return zero and a non-null object. That probably needs OLE initialised on an STA thread and a storage to create the object in.